The SQLite local store's shared type file holds the translation operation header record. That record belongs with the translation operation ledger code: reading one operation, and failing or canceling a running one. It should live beside that code, which keeps the growing store easier to navigate. Behaviour must not change.

Right now this partial of SqliteLocalStore declares StoredOperationHeader, a positional sealed partial record. Its fields are operation id, workspace, scope id, base revision, scope origin and creation time, target language, status, start and finish times, result revision, error code, outcome and metrics. Just below it sits the review header record, whose comment contrasts itself with "the translation run header." The translation ledger reads now belong in their own partial, where GetOperationAsync builds an OperationLedgerEntry from those header fields. So I'm taking the declaration out of here and probably placing it next to ReadOperationHeaderAsync. The CAD writeback header gets the same treatment in its file.

The record is partial, so I need to check that exactly one declaration carries the positional parameter list after the move, and that no duplicate is left behind. The review header's comment still makes sense without its neighbour, though I'll reread it. No behaviour should change. Existing ledger tests should pin that GetOperationAsync still round-trips every header field, including a null FinishedAt, ResultRevision and ErrorCode for a running operation.